Copying the srvscia records into the new year does not work. Both copy routines put last year's rows into a temporary table, set the target year and the new plan on them, and then drop the table. Nothing ever reaches vas.srvscia, so the new year starts with no srvscia data. Separately, moving data back from a temporary table into the original vas table fails, because the source table is not looked up in the vastmp schema.

There are two srvscia copy paths. One builds tmpsrvscia and runs a separate UPDATE to set rok and ixs_pla to DO.Rok and DO.IxsPlaNew. The other runs a single batch against #tmpsrvscia, selecting rows by DO.RokPrevKopieAkce and the fin_od/fin_do range against DO.Rok. Both paths then drop the temp table, so the prepared rows are simply thrown away. The fix is to insert the temp rows into vas.srvscia just before each drop. In the batched variant the insert goes inside the same batch, since #tmpsrvscia is probably session-scoped. The insert adds no parameters, so the bound parameter list and its order stay unchanged. I use SELECT * because the temp table was created from vas.srvscia itself, so its columns match. A test should copy into a new year and check that vas.srvscia holds the rows with the new rok and ixs_pla.

In the generic move-back routine, the INSERT reads from destinationt with no schema, while the DELETE right after it uses vastmp.destinationt. The unqualified name probably resolves to some other schema or to nothing. Qualifying it with vastmp makes the read match the delete, which is what the code intends.